The shared helper module in PelroTra uses cryptic one- or two-letter names for its members, such as my, ms, gp, gl, ge, ex and ev. Call sites like Module1.my(...) or Module1.gp == 1 tell a reader nothing about what they do. Give these members descriptive names so the code can be read and maintained without looking up each one. Behaviour must stay exactly the same.

In this form, Module1.my is called wherever something has to be written to the log. That happens before the clipboard copy is attempted, in the catch that reports a clipboard failure, in another handler's error path, and when the dialer is busy ("Dialer beschäftigt"). The name hides all of that, so I'm renaming it to Module1.log. It's a pure rename. The status-bar text stays the same, the message strings stay the same, and so does the order of calls. The success message is still set before Clipboard.SetText, and the catch still overwrites it. The comment that names Module1.my has to follow the rename, or it will point at a member that no longer exists.

This can't be done in one file alone. Every caller across the project has to switch at the same moment as the declaration in Module1. That covers the database sync and search code, the profile-menu code and any further callers. In the same sweep I'm renaming the other cryptic members: gp becomes sqllokal, gl becomes syncerreichbar, ge becomes kundenanzahl, ex and ev become excelmappe and visiomappe, and ms becomes oeffnen. Comments that mention the old names get updated along with them. There is no behaviour to test. The check is that the project still compiles, with no old name left anywhere, and that a text search finds no leftover mention in comments.